When a DTO in Ufida.T.PW.DTO is cloned, the clone's processSubUnit is the same UnitDTO object as the original's. Editing the sub-unit on one silently changes the other. The clone should get its own independent copy, as the other reference DTOs already do.

Right now the clone method copies isUseProcessSubUnit and idProcessSubUnit, assigns processSubUnit directly, and then copies the remaining scalar process sub-unit fields (the exchange rate and quantities). The comment even says this breaks from how the other reference DTOs are handled. So the original and the copy share one UnitDTO. Any mutation made through the cloned row, such as changing the unit's fields while editing a copied document line, shows up in the source row too. That defeats the point of cloning.

The fix is to deep-clone processSubUnit the way the neighbouring references probably are, by calling UnitDTO's Clone and casting the result back to UnitDTO. A null sub-unit is common when isUseProcessSubUnit is off, so I guard for it and keep null as null. I also need to replace the comment so it no longer describes shared-reference behaviour. A test should clone a DTO with a non-null processSubUnit and assert that the two instances are not reference-equal. It should also check that changing a field on the clone's unit leaves the original's unit unchanged, and that a null processSubUnit clones to null.